The code model's central types have names that say nothing about what they are. The visitor interface every node's Accept method takes carries only a numbered suffix, and so does the enum that grades how certainly a member may throw. Readers can't tell what either one is for or how it differs from similarly named types. I want both renamed everywhere to names that say what they do: a visitor over the code model, and a severity for thrown exceptions. Behaviour must stay exactly the same, and the project must still build.

Right now every node class overrides Accept(INodeVisitor2 visitor, object state = null). The override calls base.Accept when there is a base to call, then visitor.Visit(this, state). AttributedSymbol only calls Visit. Exception collection passes a Severity2 value to ChildCollector.Add. Here CompositeExpression adds the out-of-memory members at Severity2.Possible. ExceptionDocumentation reads a signature's OverallSeverity into a Severity2 local. When that local is Possible it builds one generic nested list, and when it is Declared it lists each thrown type whose own severity is Declared. The code works, but "INodeVisitor2" and "Severity2" read like placeholders. The "2" suffix hints that an older twin exists, and that sends readers looking for it.

I'll rename INodeVisitor2 to ICodeModelVisitor and Severity2 to ThrowSeverity. Along the way the tree helper ObjectFactory2 becomes ObjectTreeUtil, because GetPrevious, GetNext and VisitDescendants walk the object tree and don't create anything. This is a pure rename. Every member keeps its name: Possible, Declared, Required, Warning and Error on the severity, and the Visit overloads on the visitor. Every call site keeps its argument order and its default parameter values, such as state = null and data = null in MemberGroup2.

I could avoid touching every node by adding an alias, or a new interface that derives from the old one. I won't. The old name would live on as a second spelling, and that is exactly the confusion I want to remove. Accept is an override, so its parameter type has to match the base declaration exactly. The base class, the interface declaration and every override must therefore switch together. A half-done rename fails to compile, so the compiler serves as a checklist, and leaving an alias behind would weaken that.

So the change reaches well beyond this file. It covers the interface declaration and the enum declaration, DeclarationBase and whatever base classes declare the virtual Accept, and ChildCollector.Add's overload that takes a severity. Signature.OverallSeverity's return type changes too. So do the nodes elsewhere, including BoolFlagNode, ReferenceExpression, ClassSymbol3, CompositeNode and MemberGroup2, and any concrete visitor implementations. Generated partial halves of these partial classes probably mention the old names as well and need a look. XML doc comments and cref references that name the old types should also be updated, so documentation builds don't warn.

There are a few edge cases to watch. Text-based search-and-replace on "Severity2" must not catch unrelated identifiers that merely contain that text. Likewise, replacing "ObjectFactory2" must not touch a differently purposed factory. I'll use a symbol-aware rename instead. Anything that looks types up by name at runtime, through reflection or serialized type names, would break silently. I'll search string literals for the old names. Enum members keep their underlying values because only the type name changes. Persisted numeric severities therefore remain valid, and the equality checks in ExceptionDocumentation keep comparing the same values.

For tests, the existing suite should pass unchanged apart from the mechanical renames in test code. The behaviours worth pinning down are the exception-documentation output. With an overall Possible severity it should emit the single generic line inside a nested list. With Declared it should list the declared thrown types, deduplicated by full name and sorted. A visitor test should confirm that Accept still reaches the base-class Visit before the derived one, in that order. Comparing documentation output for a sample before and after the rename gives a cheap regression check.